The system information report miscounts drives. The drive-type totals grow every time the report is refreshed, and the drive scan is not tied to the number of root strings actually returned. Each drive should be counted exactly once, at load and on every refresh, so the figures stay trustworthy.

The drive loop sets intLoops from intBufLen - 4. That ties the last root it reads to the buffer size and not to what the retry call actually reported. The comment describes the intended case: three drives need 13 characters, and the retry returns 12. Deriving the bound from intDrivesFound - 3 gives 9 in that case, so the roots are read at 1, 5 and 9 whatever buffer length ends up being used. The other cause is that Removable, Fixed, CDrom, Ram and Network are passed ByRef into Systeem.Drives, which probably adds to them. They are never cleared between refreshes, so pressing btnSysInfo inflates every count. I reset all five to zero right before that call rather than changing Systeem.Drives, which other callers may depend on.

A test should show that the summed per-type drive counts after a refresh equal the counts at load and are above zero. The number of "Drive Type" entries should match that total. Because DriveInfo now reports megabytes, the report's "Total Drive Space" should land within one MB of the real disk size.